The object pooler's grow paths for cubes, cones and circles cast the result of instantiating a prefab back to GameObject even though the call already returns that type. The redundant casts add noise and draw IDE warnings. Clean them up without changing behaviour.

When willGrow is true and no pooled object is free, each of the three getters instantiates its prefab (CubeObj, ConeObj or CircleObj) at Vector3.back * 100 with no rotation. It adds the new object to the matching list and returns it. Each call is wrapped in an explicit (GameObject) cast. That cast is leftover from the non-generic Instantiate, which returns UnityEngine.Object. If the prefab fields are declared as GameObject, which is probably the case but worth confirming, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing.

I will drop the cast in all three places at once so they stay consistent. If any prefab field turns out to be typed more loosely, the assignment will fail to compile, so the compiler catches that case. The spawn position, rotation, list bookkeeping and return value stay the same. A test only needs to check that growing each pool still adds and returns a new instance.